Some helper methods keep a value in a local variable only to return it or use it once on the next line. CreateUnitDaylightSavingTime is one of them, and the firmware-version webservice call is another. This adds noise and makes the code harder to read. The methods should be more direct, and their behaviour must stay exactly the same.

CreateUnitDaylightSavingTime builds a DaylightSavingTimeCommandData_IntelligentUnitData from the TimeSyncCommandData_IntelligentUnitData it is given. It copies IpAddress, IsDST, and DaylightSaving into DaylightSavingTime, stores the object in a long-named local, and returns that local on the next line. The local does nothing. I will return the object initializer directly. The same property assignments and the same new instance stay, so callers see no difference. The same pattern shows up in the firmware-version helper, which pulls WebserviceCaller.Instance into a local used only once. I will inline it into the CallWebservice call and keep the "as SaveFirmwareVersionResponse" cast and the null check that follows it.

I am not changing any null handling, field mapping or call order here. Instance is still read once and CallWebservice is still called once with the same request, so there are no new edge cases. A test of the DST mapping should check that all three fields are copied from the unit data. A test of the firmware helper should check that a response which is null or of another type is still treated as null and skips the ErrorMessages read.